When a sales invoice line is switched to a unit other than the base one, the big-first split ignores how many units the line holds. It always splits a single unit. Any quantity above one therefore turns into the wrong mix of packs and smaller parts. The split should reflect the line's real quantity so the invoice shows correct segments and totals.

In this part of the view model, a line that uses a pharmacy unit setup builds a PharmacyContext from line.UnitNav.PartLevels and the charge split mode, which defaults to PackSplitMode.On. It then calls PartSplit.SplitBigFirst at tappedRank. The quantity it passes is a hard-coded decimal.One, so the split only ever describes one unit. That one unit's segments are then used to decide whether the line spreads into several pieces, through the check that Segments.Count is greater than 1. For a line with a quantity of 2.5, or any multi-unit count, the remainder that belongs in smaller units is computed from 1. The resulting segments don't match what the user entered.

The fix is to pass line.Qty in place of decimal.One and keep the levels, context and rounding mode the same. I still need to check the code after the Segments.Count check. If it scales the segments by the line quantity, passing the quantity here would count it twice. Tests should cover a quantity of 1, which should behave as before. They should also cover a whole quantity greater than 1 and a fractional quantity that leaves a remainder in a smaller unit, and check the resulting segments.